In the hittable-point and obstacle-point scripts, the game object is reached through a needless `base.gameObject` qualifier. No other access in this code is written that way, and it makes the reset and distance logic noisier to read. The code should use plain `gameObject` everywhere, and behavior must stay exactly the same.

HittablePoint.Reset walks the children of its object through `base.gameObject.transform`. If a child is named "ZombieSquashContainer", it resets the CharacterControl on that child's first child, reparents that first child back under this object, and destroys the container. ObstaclePointController has the same qualifier in six places: five in its obstacle swap, which hides the old child and activates a random one, and one in its distance check against `carTransform`. Neither class declares its own `gameObject`, so `base.` changes nothing about which member is used. It is only noise. I'll remove it in both files so the style stays consistent, and leave every other expression alone.

Behavior must not change. The child iteration, the reparenting of `GetChild(0)`, the `Random.Range` bounds and the `distanceToDisable` comparison all stay as they are. The existing comments also remain accurate afterward. No new test is needed; existing play-mode checks of reset and obstacle swapping should still pass unchanged.